Holding a d-pad direction to toggle a mask makes the mask flip on and off every frame, because the controller input is read as a held level, not a press. A held direction should toggle its mask exactly once, the way a key press does.

In the mask toggle loop, the controller input is set from Input.GetAxis on m_ToggleMaskAxes[i] being greater than m_ControllerAxisPressMinimumValue. It is stored in toggleControllerPressed[i] and OR'd with the key's GetKeyDown result to call ToggleMask(i). GetAxis is level-based, so every frame the pad stays past the threshold counts as a fresh press. The existing comment already admits this. The keyboard path is fine because GetKeyDown is edge-based.

The array already persists between frames, so before resetting it I keep the previous reading, and I only toggle on the frame the reading goes from false to true. That gives a rising edge without adding new state. The try/catch around a missing axis leaves the value false, which still works. The key path stays as it is. A test should hold DPadLeft for a while, then wait past any mask transition, and check that only the first mask is on. A second toggle partway through should not happen.